When the guard starts, it ignores the options saved in StartupMaster's settings. Whether the guard is on, whether removals are watched, whether activity is logged and whether an alert sound plays all come up in a fixed state. The tray icon and menu checkmarks can then disagree with what the user chose in settings, so the user has to set everything again after every start. On startup, the guard should follow those saved options, with an option that was never saved counting as off. The tray icon and the menu should show that state from the start.

Today the form's load handler hides the window, calls LoadBaseline and lets the timer start comparing. Nothing sets the guard flag al, the removal flag am, the log flag an or the sound flag before that. They are whatever their declarations give them, and the icon and the ItmEnableGuard, ItmEnableLog, ItmOpenLog and ItmPlayAlert items are left as the designer left them. StartupMaster's settings save these four options under the guard's registry key, but nothing in this form reads that key. That is the whole gap.

I will read the options once, at the top of load, through a small SavedOption helper on AppState. It reads one value under OptionsKey and treats 1 as on. A missing value reads as 0, so an option that was never saved counts as off. I could read the registry at each point of use, inside Tick or the click handlers, but Tick runs every second and the handlers already keep the flags in memory. One read that seeds the flags fits how the rest of the form works. I will also set the icon and the menu from the same place that sets the flags. The icon follows al, choosing Resources2.aj() when the guard is on and Resources2.er() when it is off. ItmEnableGuard.Checked mirrors al, ItmEnableLog.Checked mirrors an, and ItmOpenLog is enabled only when logging is on. ItmPlayAlert.Checked mirrors the sound flag.

The block has to run before LoadBaseline and, more to the point, before the first tick. Otherwise, if the guard was saved as on, the first scan would treat new entries as if the guard were off and silently add them to the baseline. The form probably stays running while the user changes settings. That is why StartupMaster's settings can start the guard with /close to make the running guard exit. A fresh start then reads the new values, so I don't need to watch the key while the guard runs.

While doing this I want the state the form touches to be readable. The sound flag becomes EnableSounds. The registry baseline and the set already alerted become AllowedValues and DetectedValues, and the folder pair becomes AllowedStartupFiles and DetectedStartupFiles. The history buffer becomes History. The comments already describe these sets by role, and the old letters hid it. The scan sets and removal lists (aq, at, av, ax) and the guard, removal and log flags keep their names for now. The renames must reach everywhere these fields are used: the Tick comparison and removal loops, the baseline loading from XML, the removal-record handling, the sound check and the comment in ItmPlayAlert_Click. The renames must not change any behaviour. The removal log lines keep the same concatenated text and only write to History instead of ak. Other forms in the project that use the old names still need a look.

For edge cases, a numeric registry value other than 1, such as 2, reads as off. If the key does not exist at all, all four options come up off, which I take as the sensible first-run state. ItmOpenLog should stay disabled when logging is off, so the user cannot open a log that is not being written.

A test should set the four registry values to each combination, including missing, and start the form. It should check al, am, an and EnableSounds, the icon, the three checkmarks and whether ItmOpenLog is enabled. It should confirm that a new entry on the first tick raises a window when the guard was saved as on and joins the baseline when it was saved as off. It should confirm that the alert sound plays only when EnableSounds is set, and that removal log text in History is unchanged.